The szamlazz.hu invoice import no longer builds, because it still uses the old member names of the InvoiceDates.Value enum. The import needs to compile again and keep choosing the booking date for finance receivables exactly as it does today.

In the szamlazz.hu import, bookingDateItemValue is the dueDate or the continuousDate profile value, depending on whether invoice.FolyamatosTeljesites equals "N". The switch on it then copies VoucherDate, DueDate, CompletionDate or FulfilmentDate into FinanceReceivableRow.BookingDate. The case labels still use InvoiceDates.Value.VoucherDate and its siblings with the "Date" suffix. The enum probably now names these members without the suffix (Voucher, Due, Completion, Fulfilment), so the labels no longer resolve. Other parts of the codebase are going through similar renames, such as ImplementedImportTableTypes and SqlFilter.Value.

I am only renaming the labels. I am not adding casts or mapping through integers, because the switch should keep working on the enum by name. Each label stays paired with the same row field. Any other profile value still falls through and leaves the booking date unchanged. I should search for other uses of the old member names across the project. A test should check both the continuous and the non-continuous invoice paths for all four values.